The user-facing messages in the permit view model are typed inline as string literals: the master-data sync success toast, the sync failure toast (repeated in several catch blocks), and the "new version available" alert. Similar literals are duplicated across the permit views. Keeping the same wording in many places invites drift and makes rewording or translation tedious. All of these messages should come from one shared place while reading the same to the user. The two permit-loading methods also carry an unused list and confusingly named locals that should be tidied without changing behaviour.

Right now the view model builds its toasts from literals. Two sync methods end with a success toast reading "Master Data Synced" for three seconds. Their catch blocks, plus a third method's catch, show "Master Data synced Failed : " followed by ex.Message for five seconds. The update check raises an AlertConfig whose Message is "Latest version of the App is available, we recommend you to update". The failure text appears three times in this file alone, and the work-done, TBT-done and no-internet texts are repeated across the views. Nothing is broken, but one wording change means hunting down every copy.

I'll point each of these call sites at a shared constants class, ConstantData in the MIMENIX.ConstantFile namespace, importing that namespace here and in the views that use it. The view model needs MasterSync, MasterSyncFailed and UpdateApp. The views need WorkDoneLocal, TBTDoneLocal and InternrtConnectionOff. The spelling of that last name is unclear, but the views reference it as written, so the class must define it with that exact spelling. I'm choosing static string members on a plain class rather than resource files. The code only needs a single source for the text, not localisation infrastructure, and a static class lets the one-line Toast calls keep their shape. Durations stay at three and five seconds. The "Loading Data" caption and the alert's "Update" button and title stay literal in this pass.

The concatenation is the one edge to watch. The failure toast is still MasterSyncFailed + ex.Message. The constant therefore has to carry its own trailing separator, as the literal did with " : ", or the exception text runs straight into the prefix. The other constants are used whole and should probably keep the wording users already see.

While I'm in the file, I'll fix the two loaders that read permit types and permit history. Each declares a List that is never used and names the fetched result _permitTypesCopy, even in the history method. I'll drop the dead list and name the results storedPermits and storedHistory. The Clear-then-Add loops are unchanged, so repeated calls still don't duplicate rows. The views get the same kind of tidy-up: new-then-overwrite PermitTypesTable locals become single declarations, and misleading names like tbt, imageCount and CPT get plainer ones. Indexing with [0] or ElementAt(0) still throws when no permit row exists, and the existing catch still reports it. That behaviour stays as it is.

A test should pin down the text of each constant, especially that MasterSyncFailed ends with a separator, so a sync failure toast reads as prefix plus exception message. It should also check that the permit and history loaders still fill their collections exactly once per call with the rows the database returns.